The `MeetingAuthenticationMode` enum is referenced under many overlapping names across the code (free seating, badge, manual, fix-seat, camera click and so on). That makes it unclear which of the three real modes a branch handles. Each mode should have one name everywhere.

Here the outer check compares `CoconAuthenticationMode` with `FreeSeating`. The switch on `MeetingAuthenticationMod.Value` does three things. `FreeSeating` and `FreeSeatingAssignedSeats` both go to `DisableDiscussionCapabilityOfFreeSeatingMeeting`. `FixedSeatingAllDelegateSeats` goes to the fixed-seating handler. Everything else goes to `DisableDiscussionOfOtherMeeting`. Other callers use still other names, such as `BadgeCode`, `Manual`, `FixSeat` and `AuthenticateSelf`, for what are probably the same three modes.

I'm settling on `FreeSeat`, `FixedSeatNoAuthentication` and `FixedSeatAuthenticateSelf`. These match helper names like `LogOutInFixedSeatAuthenticateSelfMod`. Every reference needs updating, including the fingerprint check, the delegate translation, the client router and both VoteSettings tables. C# rejects duplicate case values, so the two free-seating labels here must be distinct values. After the merge, whatever `FreeSeatingAssignedSeats` held no longer has its own case and would fall to the default branch. Stored meeting data still needs a check to confirm it only carries the three remaining values. `FixedSeatAuthenticateSelf` keeps going to the default branch. A test should pin each mode to its handler.